When days is 0 ("all") in the Orion endpoint utility's RF history read, the interval history read asks for only one day's worth of blocks instead of everything the endpoint holds. Pressing Cancel also does not stop the read. It keeps blocking until every block arrives or the radio goes silent for 16 seconds. Days 0 should fetch as much history as one request allows. Cancel should end the read promptly and yield no blocks, so the page is left as it was.

Today CalculateBlocksToGet clamps days with Math.Max(days, 1), so 0 ("all") is computed as a single day. I want days of 0 or less to request the request's ceiling of 255 blocks, which I get by making the readings equal 255 times ReadingsPerBlock. The existing ceiling and clamp then give exactly 255. Get waits with an unbounded done.WaitOne(), so only completion or the 16-second timeout callback can release it. The reporter passed in is already the model, and it carries Canceled. I'll poll by waiting on done in 100 ms slices and checking reporter.Canceled between them. I prefer this to adding another event, because the reporter has no notification to hook.

That polling also changes the return rule. The old code returned null only when the timeout fired and blocks were missing. Now the loop can exit on cancel with a partial list, so the timedOut flag goes away and I return null whenever fewer than blocksToGet blocks came. Late callbacks may still add to the list after a cancel, which is why the count is read under the lock. The presenter needs the same cancelable wait around GetExtendedStatus, and it must check model.Canceled after the history read so a cancel leaves the page untouched rather than reporting an error. Tests should pin down that days 0 gives 255 blocks, that a positive days count is unchanged, and that cancel returns null quickly.